When a page is removed with the page preview left open, the preview's thumbnails must be rebuilt in full, because every later page gets a new index. The removal path should call the preview's thumbnail refresh in its current form, and this file should drop an import it no longer needs.

Today, after a page is removed, the code checks keepPreviewAfterPrompt. If it is set, it calls _pagePreview?.RefreshPageThumbnails(forceRebuild: true); otherwise it calls the window's own RefreshPageThumbnails. UpdateHidDividerVisuals runs afterwards in both cases. The comment above this branch says the open preview is rebuilt in full because the later pages are renumbered. This is probably part of a wider cleanup of the preview and HID code, in which the preview's refresh no longer needs a caller to ask for a full rebuild. The plan is to call it with no arguments. I still need to check that the parameterless call rebuilds every thumbnail, so that the comment stays true.

The CalmeFen.RemoteLayer.Models import looks unused in this file, so I drop it and let the build confirm that. A test should remove a middle page with the preview open and check that every thumbnail after it shows its new index and content. It should also check that the path with the preview closed behaves as before.